Both Rhino export paths in this namespace report EXPORT_SUCCESS even when the export script run through RhinoApp fails, so callers think a file was written when it was not. A failed export should come back as EXPORT_ERROR with a message naming the target file, and the selection and redraw should still be restored first.

Right now each export path builds a command string and hands it to RhinoApp.RunScript. It then unselects everything, turns redraw back on, stamps the end time and returns success. The boolean that RunScript returns is thrown away, and the comment in the first path even admits that a failed export still returns EXPORT_SUCCESS. The second path has the same gap. I'll keep RunScript's result in a local and check it only after UnselectAll and RedrawEnabled = true. That way a failure does not leave the view frozen or objects selected. On failure I'll call msg.Error with the file path and return EXPORT_ERROR, skipping SetTimestampEnd.

I won't try/finally the cleanup here. The comment notes that a throw from RunScript still leaves redraw off, and that is a separate matter I'm not fixing now. I also need to look at whether callers check for EXPORT_ERROR or only compare against success. A test should fake a false RunScript result and check three things: EXPORT_ERROR comes back, an error message with the path is recorded, and redraw is re-enabled. It should check the same for the second path.